Validation rejects correct data in two places. Date fields that carry a time of day, such as validity, transaction, notification and error-log dates, fail their date-format check even when the date is fine. Valid email addresses with a top-level domain of four or more letters (".info", ".online") are flagged as malformed. Real records should pass, while addresses with no domain suffix still fail.

The date properties on MelvatiaValorCatalogo, MelvatiaTransaccion, MelvatiaNotificacion and MelvatiaBitacoraError use a plain RegularExpression check. That attribute matches against the value's default string form. For a DateTime, that form includes the time and depends on culture, so a dd/MM/yyyy pattern never matches once a time is present. Rewriting every pattern to also accept a time would be fragile across cultures. I would rather add a RegularExpressionAttribute subclass that formats a DateTime as dd/MM/yyyy with the invariant culture before matching. Non-date values pass through unchanged. Each of those date properties then probably needs to switch to it, and I should check the other entities for the same pattern.

The email patterns cap the final label. MelvatiaEntidades.CorreoEncargado allows two or three characters, and the system and user addresses allow two to four. Making each bound "two or more" keeps the rest of each expression as it is.

The tests should cover several things. A date with 15:30 on each of the four entities should produce no "formato correcto" message. ".info" and ".online" addresses should validate, and the system entity should stay fully valid. "contacto@melvatia" must still be rejected.